The start-menu tests cover only a few paths through the main menu. Nothing checks that Sign In actually signs a local gamer in, or that choosing Get Full Game returns to the menu with the trial and its locked entries unchanged. The options pages (Screen Area, 3D display, Controls, Audio) are also untested, and so is whether their settings are saved and used on the next start. I want tests for both flows, so that breaking the menu wiring, the options save, or the way the play screen lays out its views gets caught.

The start tests already drive a real game through the menu with key presses and then check the static menu state. `Menu.menuId` is the open submenu and `Menu.focusMenuId` is the focused entry. The earlier test ends by checking an exit flag. I can write both new scenarios in the same style with the helpers this file already uses: `Press`, `GameDriver.StartToMainMenu`, `GameDriver.Start`, `RunUntil`, `Frames`, `Field` and `TempFolder`. I still need to confirm each one behaves as I expect, in particular that `TempFolder` gives an empty folder and that `Start(folder)` reads options from it.

For sign-in, while signed out, Down then Enter should focus the Sign In entry. Enter signs in a local gamer, so I assert that player one is not signed in to Live, that the gamer tag is "Gamer1", and that no submenu is left open. The next Down and Enter should land on the Xbox LIVE Network entry, which shows the menu rebuilt itself for a signed-in player. Then B, Up and Enter choose Get Full Game. In the test environment the marketplace buys nothing, so I assert that `Guide.IsTrialMode` is still true and that focus is back on Unlock Full Game. I repeat the choice through a second path and expect the same result, so the menu does not end up stuck in a submenu. I only check what the player sees afterwards, nothing about how the trial is decided.

The options test needs a fresh folder so the first start finds no saved options. In that case Screen Area should open by itself, with `titleSafeArea.X` at 128, the widest margin. Up then Left should shrink the margin below 128 and make the safe width larger than 1024. Down should widen it again. I save that margin so I can compare it later. B closes the page and saves. Then I move through the options to the 3D display page. Down there should set `typeOf3DView` to 1. The comment says the 3D mode is saved together with the Screen Area and Audio save, and the second start is what proves that. Controls only needs to open. I run a few frames before leaving it because it probably needs a moment before it accepts input. On Audio, Left, Down, Right, Right should give 0.45 background and 0.6 effect volume, and B should return to Options.

The second start in the same folder must not open Screen Area. It must bring back the saved margin, both volumes and the 3D mode. For the volumes I check one value from the options object and one from the sound player, so both the stored value and the applied value are covered.

The last check is whether the 3D mode actually changes layout. The play screen type is probably not public, so I look it up by name from the game assembly and create it with `Activator`, which means the file needs `System` in its usings. I give it the screen manager and load its content. Then I read its private `renderTarget` through `GameDriver.Field`. With one local player I expect `ONEPLAYER_3D_VLVR`, a first viewport 640 wide, and a safe-area X of half the saved margin, because each half-width view gets half the margin.

The numbers I pin down are 128, 640 and mode 1 exactly, and 0.45 and 0.6 to three decimal places. Steps of the margin are checked only by direction, so the test does not depend on the step size. If a key sequence lands on the wrong page, the menu-id checks between steps will show where the navigation went wrong.